Previewing a Kenpa file, or opening a special letter's document, on a machine with no PDF viewer (or when the download or copy fails) throws out of an async void method. The exception lands in the window's message loop as an unhandled error. Users should instead get a plain warning that the file could not be opened, and the error should be logged.

PreviewFileKenpa in KenpaController is async void. It writes the downloaded bytes to tempDir and then calls Process.Start on the PDF. When no program is associated with .pdf, Process.Start throws after the await. The continuation runs on the WindowsFormsSynchronizationContext, so the exception is posted to the message loop. No caller can catch it. DownloadFileDokumen in the other controller has the same shape, and File.Copy after the Save As dialog can also throw. I'm wrapping the whole body inside the WaitCursor using block in a try/catch. The catch shows "Gagal buka file Kenpa." through _notifHelper.MsgBoxWarning and records the exception with DebugHelper.ErrorLog. Keeping the catch inside the using means the cursor is still restored. Returning Task would make the methods awaitable, but every UI caller would have to change. The existing early returns stay as they are: the "Gagal download" warning, and the silent return on a null download.

The tests currently call these methods under a WindowsFormsSynchronizationContext and accept either no error or a Win32Exception while pumping. They should now pump inside a MessageBoxes scope, so the warning box is intercepted. With Record.Exception removed, any exception that still reaches the loop fails the test. The tests should also still check that the written file matches the stored bytes.